Several test classes each keep their own private copy of the same UI steps: creating an adventure through the Adventures tab, and adding monsters from the database through the Monsters tab. The copies have drifted. Some pick a monster with an unfiltered single-result match, one loops over several names, and one skips the database screen entirely. This makes the tests harder to read and means a UI change has to be fixed in many places. I want both flows available once on the shared test app, with every test using them and the existing assertions unchanged.

In the players tests a private `create` helper taps `ShowAdventureAddCommand` on the Adventures tab, sets `AdventureName` on the `CreateAdventureViewModel` screen and taps `CreateCommand`. A private `orc` helper opens the Monsters tab, taps `FromDatabaseCommand`, searches for "Orc", takes `FilteredMonsters.Single()`, adds it, goes back, and returns the tab's single monster. The battle tests repeat the same steps inline in `start` and in a `fromDatabase` helper. The monster tests have an `adventureWith` that does both. The adventures tests expose a public static `Create`. The same two flows exist in four or more slightly different forms.

I'll put both flows on `TestApp`, since every test already holds one and already calls `Tab`, `Screen`, `Tap` and `Back` on it. One method creates an adventure and returns the `AdventuresViewModel`, which keeps the adventures tests that use that return value working. The other takes any number of monster names, opens the database screen once, searches for and adds each one, goes back, and returns the `MonstersViewModel`. Returning the tab lets the players tests write `AddMonsters("Orc").Monsters.Single()` where they used to call `orc(app)`. I don't keep `AdventuresTests.Create` as the shared entry point. Making other test classes reach into a sibling test class is the wrong dependency. The test app is the natural home, and the file needs `using` lines for the adventures and monsters view models.

There is a difference in selection. `orc` and `fromDatabase` used `FilteredMonsters.Single()`, which fails if a search returns more than one result. The shared version picks `Single(m => m.Name == name)`, as `adventureWith` already did. That is more tolerant of partial-name matches while still demanding an exact name. For "Orc", "Dire Wolf" and "Winter Wolf" it should select the same monster as before. Adding several names in one visit to the database screen, rather than reopening it per name, matches the way `adventureWith` already worked. I'll keep `Distinct()` at the battle `start` call so that repeated names are still added only once.

One adventures test currently skips the screen. It resolves "Dire Wolf" from `IDataService` and taps its command directly after opening the Monsters tab. Routing it through the shared flow exercises the real UI path, and its later assertions on the reloaded adventure should still hold. That is worth confirming, along with the toast, because the shared flow opens and closes a screen, which might affect `LastToast` or navigation state.

In the players file, every `create(app, ...)` call becomes the shared adventure call and every `orc(app)` becomes the monster call plus `.Monsters.Single()`. In the traits and trackers tests the Monsters tab holds only the Orc at that point, so `Single()` still picks it. The battle, monster and adventures tests lose their local copies in the same way. Any other test files that copied these steps probably need the same treatment, and they still need a look.

No behaviour of the app changes, so the existing tests are the check. They should pass with their assertions untouched: the created-adventure toast and file contents, the "Trait Brutal added to Orc!" toast, trackers and traits saved and restored across loading "KEEP", and the battle setup with the Level-5 Winter Wolf. If any of them now fails, the shared flow is not equivalent to what that test did before.